When the iTunes media library file is missing, the custom media folder location is never found. The lookup ends up with the music library file's path, which is a file, so the directory check fails. The folder setting should still be read from "iTunes Music Library.xml" when that file is present, so users with older libraries or relocated media folders are detected correctly.

Today, if `fileName` does not exist, `fileNameLocationSettings` is set to the path of "iTunes Music Library.xml" itself. The `else` branch, which parses the library for the media folder, is skipped. The value later reaches a `Directory.Exists` check, and because that path points at a file rather than a folder, the check fails. The existing comment already says so. What should happen is that the music library XML gets parsed the same way as the media library file. So I retarget `fileName` to the music library path and switch the `else` to a fresh `File.Exists(fileName)` test. That covers both files with one parsing block and avoids duplicating it. If neither file exists, nothing is read, `fileNameLocationSettings` stays empty, and the method returns false as before.

While I'm in here, I'm replacing `System.Web.HttpUtility.UrlDecode` with `Uri.UnescapeDataString`. This probably drops the System.Web dependency. It also stops '+' from being turned into a space, which matters for real file URIs whose folder names contain a plus sign. Tests should cover three cases: only the music library present yields its media folder, neither file present yields false, and a folder path containing '+' and '%20' decodes correctly.